Reading a C# module's dependencies loads its built output (Cs.dll) in a way that keeps the file locked and stays loaded for the rest of the session. The workspace then cannot be rebuilt while the IDE is running, and after a rebuild the dependency list still comes from the old assembly. Each query should read the current file on disk and leave it unlocked.

When a C# module is asked for its dependencies, the code finds the build output under the platform's code\bin folder and calls Assembly.LoadFrom on it. That loads the assembly into the current AppDomain, where it stays, and its own comment says this keeps the file locked. I'll switch to Assembly.Load(File.ReadAllBytes(...)). The file is then read into memory and released, and every later call reads whatever bytes are there at that moment. GetReferencedAssemblies only needs the assembly's metadata, so loading from bytes should be enough for it. Two questions remain. Are results cached somewhere above this call? And does repeatedly loading byte-array assemblies into the domain cost much memory? Those assemblies are never unloaded, but they hold no file lock. A separate AppDomain or a metadata-only reader would also work, but both are much heavier than this one change.

The current test copies the assembly that defines ModuleBase into the workspace and only checks that mscorlib appears. That can't show that a rebuild is picked up. I'll have the test write Cs.dll itself with AssemblyBuilder (Save access), as a single public type that derives from a chosen base. With Object as the base, the references should be exactly mscorlib. Saving again with DataSet as the base, into the same path, only succeeds if the first read left the file unlocked. After that, System.Data has to appear among the dependencies, which proves the file was read again.